In the sale entry form, the work help list opened from the work help button shows the saved work names, but there is no way to pick one with the mouse and have it fill the remark box. Users have to retype the text, which is slow and invites spelling drift between bills. Each row in the work list should offer a clear select action. Clicking it for a work should put that work name into the remark field, so saved remarks can be reused quickly and consistently.

Today the work master grid, dgvWORKMASTER, is built by hand with a single text column bound to WorkName, which sits at index 0 and fills the width. dgvWORKMASTER_CellClick is already wired up, and it picks the remark when the click lands in column 1. That column does not exist, so no mouse click can ever reach the branch that copies the work name into txtERREMARK. The handler is fine; the grid is missing the cell it expects.

I could instead change the handler to react to clicks on column 0. But then any click on a name, including one meant only to move the selection or scroll, would overwrite the remark. A dedicated button column makes the action deliberate. It also matches the item grid, which already uses a button column for removal. So I will add a DataGridViewButtonColumn with header and text "SELECT" and set UseColumnTextForButtonValue, so every row shows the label without any data property behind it. Order matters: the column must be added right after WorkName so that it takes index 1. I still need to check that the grid does not auto-generate columns from its data source, and that dgvWORKMASTER_DataBindingComplete does not hide or reorder columns, since either would shift the index. A header click gives row index -1, and the handler should ignore it; that needs a look too. The keyboard path through dgvWORKMASTER_KeyDown is not something I am touching.

The sale-entry test should keep its check that both work names appear in column 0. It should then find the row for one of them, call dgvWORKMASTER_CellClick with column 1 and that row, and assert that txtERREMARK now holds exactly that name.